The ambiguity choice generator can filter a list of values by type, but it cannot yet propose the possible values for a given field of a UML model element. Resolving an ambiguity needs those candidates, so field-level choice generation must exist, with clear errors for fields that cannot be changed or are not understood.

Today AmbiguityChoiceGenerator only offers FilterByType, which returns the values of a sequence matching a type. What is missing is a way to go from an element and one of its fields to the candidate values that field could take. The fields are reflected FieldInfo objects, and the element classes live in UML13. So I work from the field's declared type. A .NET bool gets true and false. A java.lang.Boolean gets two boxed instances. Any UML13 type gets the model's elements filtered by that type, taken from MElement._mbase.getAllElements(), which probably relies on MBase having been built so that _mbase is set.

Some cases have to be refused rather than guessed. A null field and an unrecognised type raise UndefinedModelElementFieldException. Fields declared on MElement itself, which are internal bookkeeping, and collection-typed fields raise UnchangeableModelElementFieldException. Both exception types need to exist. Tests should cover each kind of field and both exceptions.